Loading the distinct values for a filter on a dotted property path such as "Customer.Name" fails when one item in the view has a null step along that path. The exception aborts loading for the whole filter. Items like that should be skipped so the filter still offers the values from every other item.

LoadExistingValues loops over View and calls GetPropertyValue(o, PropertyName) for each item. It then adds any non-null value that is not already in existingValues. According to its own doc comment, GetPropertyValue throws when a property is missing or a step in the path is null. Check catches that, but LoadExistingValues does not. So one item whose Customer is null blows up the whole value list. The fix is to wrap only the GetPropertyValue call in a try and continue past that item, so it behaves like a null value being ignored.

I am catching NullReferenceException specifically and not a blanket Exception. The null-step case is the one I mean to tolerate, and a broader catch could hide unrelated failures. I am not sure the missing-property case throws that type, so it probably still propagates, and I need to check what GetPropertyValue actually throws there. The doc comment also needs updating to say LoadExistingValues skips the item. A test should build a view where one item has a null intermediate object and check that the values from the other items still load and the bad item contributes nothing.